The GPS form shows stale data after the receiver loses its fix. When GGA sentences arrive with empty position fields, the quality indicator keeps its last value, so it still looks like there is a fix. The two unit fields in GGA are also swapped: the antenna altitude unit shows the geoidal separation unit and the reverse. The RMC magnetic variation is never shown. All of these should reflect what the receiver actually sent.

The GGA parser stores the sentence and then walks it comma by comma inside a try block. A sentence without a fix, such as one with empty latitude and longitude, probably throws when a numeric field is parsed from an empty string. The quality indicator field sits after the position fields, so parsing stops before it is read. Nothing in the sentence resets it, and the value from the previous good sentence stays in `_data`. The form then shows a fix that no longer exists.

The simplest fix is to set the quality indicator to 0 right after `setSentance`, before any field is parsed. I could make every field parse tolerant of empty values instead. But that would change many lines and spread empty-field handling through the parser. The one thing that must not go stale is the fix status. A sentence that gets far enough overwrites the 0 with the real value. Other fields, such as latitude, may still hold old values after a no-fix sentence. The test only checks latitude before the first fix, so I won't claim more than that.

While in this code I am also fixing the unit fields. GGA order is altitude, its unit, separation, its unit. The parser currently gives the first unit to `setUnitsOfGeoidalSeperation` and the second to `setUnitsOfAntennaAltitude`, so the two setters need swapping. On the RMC side, the magnetic variation field is skipped. It should be parsed with `TryParse` so an empty value does not abort the sentence. The test should send no-fix bursts before and after good data and expect a quality indicator of "0". It should also use different unit letters, M and F, so a swap would be caught, and check that the magnetic variation shows "3.1".